When a speech balloon is still animating, the dialog screen skips it but then drops text: with the first balloon busy and two texts, only one text appears. The other (timed) dialog screen already shows every text in the next free balloons, and this screen should do the same.

Right now SetInfoBoxes loops i over _text.Length and checks only infoBoxesAnimator[i]. Text index and box index are therefore tied together. If box 0 is busy, the loop never looks past box _text.Length - 1, so a free box further along is never picked and a text goes missing. The loop also indexes infoBoxesAnimator by text count, so more texts than boxes would run out of range.

I want the loop to walk over the boxes instead, and stop once infoBoxesAUsarAnimator holds as many boxes as there are texts. That bounds it by infoBoxesAnimator.Count, which removes the length requirement on _text. It also fills the first free boxes in order. The stop condition counts the whole list, and infoBoxesAUsarAnimator is only cleared in CleanData, so CleanData probably still has to run between calls. When there are fewer free boxes than texts, fewer boxes get picked, and _globos must still cover the boxes that are picked.

The test should use three balloons with the first one busy and two texts, and check that the text lands in balloons 1 and 2 on this controller, mirroring the timed-screen case.